Some local names in the Sparkplug implementation are generic placeholders that hide what the value means: a caught `exception1`, a loop variable `keyValuePair1`, and elsewhere a parameter `metricNam` and a notification type stored in `connectionState`. These make the code harder to read and review. The names should say what the values are, and behaviour must not change.

In the publish-command path, `InternalPublishCommand` runs inside a try block. Any exception it throws is caught as `exception1` and passed to `SparkplugEngine.CreateUnexpectedSdkExceptionException`. That makes `sdkException` the right name, because that is how the helper treats it. In the birth-payload replay loop, the outer variable is already called `keyValuePair`. The inner one, `keyValuePair1`, walks `PayloadElementCollection`, and its Key and Value become `metricPath` and `payloadElement`. I'll call it `payloadElementPair`. It keeps the "pair" idea and says which collection it comes from.

I'm limiting this to renames. I considered deconstructing the inner pair into `(metricPath, payloadElement)` directly. That is tidier, but it reshapes the loop rather than just clarifying it, and it should be a separate decision. In the other files I'm fixing the `metricNam` typo on the interface `OnDeath` parameter. I'm also renaming `connectionState` to `notificationType`, because it holds a `SparkplugNotificationType` and sits next to `connectedCondition.ConnectionState`, which makes it easy to misread. Callers that pass `metricNam` by name still need a check. Existing tests are enough, because nothing observable should change.